When tsx.bin is present in streaming assets, TSXLoader always tries to read tile sets from the packed archive, even when Load is called without a pack list. Such calls should fall back to reading loose tile set files, rather than depending on a missing list.

Right now CheckBinFile alone decides the path. It builds the streamingAssetsPath plus "tsx.bin" path and checks whether the file exists. If it does, Load goes into the archive branch no matter what it was given. That branch probably relies on tsxList to find entries in the packed data. So a caller that passes null, such as an editor or tool path that means to use loose files, still ends up in archive reading with no list to work with.

The smallest fix is to test tsxList != null before CheckBinFile in Load's condition. A null list then goes to the loose-file branch, and the file check is skipped. I'm not putting the null check inside CheckBinFile, because that method is only about whether the file exists. I'll update its comment so the rule is clear. A test should cover three cases: with tsx.bin present and a null list, loose files are read; with a non-null list, the archive is used; and with no bin file, loose files are read as before.